The daily cost list screen has three small problems. Double-clicking a row that is not a daily cost record, such as a row in a nested or child panel, tries to open the edit form and can crash. Changing pages turns the progress indicator on and never turns it off, so it keeps spinning after the page is drawn. When the data shrinks, the current page can end up past the last page, and the page text then shows a page number that does not exist. All three should behave correctly.

The double-click handler on DailyCostDetailsGridControl takes the clicked row and casts Row["ID"].Value straight to int before opening CreateDailyCostForm. It never checks which panel the row belongs to. A row from another panel, with no usable ID, makes that cast throw. The narrowest fix is to return early unless Row.GridPanel.DataMember is "LMS_DailyCost_Info", the member the primary grid is bound to. I prefer that over wrapping the cast in a try or testing the value, because it states the real rule: only rows from the cost table open the editor.

GeneralPageCheck turns FormProgressItem.IsRunning on when it is not already running. The comment says LoadWorkerCompleted turns it off after a load. On a plain page change, though, nothing turns it off. I will record whether this call is the one that started the indicator, and only in that case stop it after EndUpdate. That leaves the load path alone: when a load started the indicator, IsRunning is already true, the flag is false, and LoadWorkerCompleted still owns the shutdown. If the rebind throws, the indicator stays on. I accept that for now rather than adding a try/finally.

In the paging method, MaxPageCountBox.MaxValue is capped at vMaxPageCount, but PageIndex itself is never clamped. After the table shrinks, GetPagedTable can be asked for a page past the end. The label also reads MaxPageCountBox.Value, which may not match the page actually fetched. I will clamp PageIndex with Math.Min and print PageIndex in the label, so the text matches the data shown. One open question is whether vMaxPageCount can be 0 when the table has rows; it still needs a look. Tests should cover three things: a double-click on a row from another panel does nothing, the indicator is off after a page change, and shrinking the data clamps both the page index and the label.